The label settings form draws its default weight texts, the gram suffix in the weight drop-down and the "best before" caption from a shared string holder whose entry names are unclear. Readers cannot tell which text ends up on a printed label without looking each one up. The form should take these texts from a clearly named, readable source. The weights, the suffix and the printed label must stay exactly as they are now.

Right now the static defaults W1Text, W2Text and W3Text come from Tr1. The weight combo box builds its items by appending Tr1.res_String_970 to each weight text. The label drawing code puts Tr1.Days in front of the best-before date when the recipe, or the form-wide BestBefore, gives a positive day count. The values are fine. The trouble is that Tr1 is an opaque bag of entries shared by unrelated code, and the same holder also feeds the MySQL table code in the update check. Nothing in this form says what text it is actually printing.

I'm moving these texts into a small internal static class of named constants, LabelSettingsTexts. It holds the 100/250/500 weights, "g" and "Best before". The update-check SQL statements, parameter names and column names go into the same class, so the upload, download and latest-version code no longer reads Tr1 either. That code also has a connection-string call to retarget, and the Parson square form has format and bracket helpers being renamed at the same time.

I'm keeping the entry names the form already uses, such as res_String_970 and Days, so every call site in the form changes only its class prefix. Renaming them is a separate step. Because the new members are compile-time constants, the static field initializers still get the same values. The combo box keeps its index clamping, and the label layout is unchanged. A test should check that the weight items read "100 g", "250 g" and "500 g", and that a recipe with a positive best-before count prints the "Best before" caption.